The related search offers "all parties" and "involved parties" conditions in two overlapping forms that fill the same search arguments. When both forms appear, the later one silently overrides the earlier one's scope, so results are hard to predict. The search should stop offering these conflicting conditions while the remaining party conditions, such as responsible, keep working unchanged.

Today `AllPartiesScopeDefinition` and `InvolvedPartiesScopeDefinition` derive from `PartyScopeBaseDefinition`, and their `setTypesSearch` is reached from `AddCondition`. They write `args.AllPartiesTypeSearch` and `args.InvolvedTypeSearch` and read `args.AllParties` and `args.Involved`. `AllPartySearchDefinition` and `InvolvedPartySearchDefinition` write the same fields and lists, but they derive from `PartySearchBaseDefinition`, so their `setTypesSearch` override is never called from `AddCondition`. The scope definitions' own comments admit that the shared field means the later condition's scope wins.

I could try to give each form its own arguments field. But these are the only conditions with this overlap, so I am removing all four definitions. That is cleaner than picking a winner between two classes that describe the same thing. `ResponsibleSearchDefinition` stays and still sets `ResponsibleTypeSearch` through `PartyScopeBaseDefinition.AddCondition`. I still need to check where these classes are registered or looked up, and probably how saved or persisted searches that named them are handled. A test should confirm that responsible conditions still set their type search, and that building a search no longer yields these removed condition kinds.